In the non-AR view the camera orbits its target whenever the mouse button is held or one finger moves, wherever the press began. Lesson scenes now carry common UI, such as the menu, the exam button and the quiz window. So pressing a button, working the quiz or dragging a model the lesson lets you move also swings the camera. An orbit should start only from a drag that begins on empty space, not on the UI or on a model. Zooming with the wheel or a pinch should keep working. The camera should not be repositioned on frames where the user changes nothing.

Today the update reads one touch's Moved delta, or the mouse axes while button 0 is held, into yaw and pitch. It reads a pinch or the scroll wheel into distance. Then it calls applyOrbit every frame. Nothing asks where the press started, so any drag turns the view. That includes a drag across a UI panel or on an object with a collider that the lesson wants to move. With the shared lesson UI now built into every lesson scene, the exam button, quiz window and menu sit over this view, and this gets hard to ignore.

I will decide once, at the press, whether this gesture belongs to the view. I keep that decision in an orbiting flag that is set on TouchPhase.Began and on GetMouseButtonDown. Moved events and held-button frames then rotate only while the flag is set. I could instead test the pointer on every frame, but then an orbit that merely slides over a model or a panel would stop partway. Deciding at the press keeps a drag whole. The test for "something" is EventSystem.current.IsPointerOverGameObject, guarded for scenes without an EventSystem, or a Physics.Raycast from this object's Camera through the press point. That relies on the camera component sitting on the same object, which it should as the view's camera. Pinch and wheel zoom stay as they are.

I also call applyOrbit only when yaw, pitch or distance actually changed this frame. That way an idle camera is not rewritten each frame and whatever else places it probably keeps its pose. The Began or ButtonDown frame itself does no rotation, which is fine.

A test should pin down several cases. A mouse drag begun on empty space rotates the camera. A drag begun on a collider or over a UI element does not, even as the pointer later leaves it. The wheel still zooms. And with no input, the camera's transform stays put.